Turning off a single file extension in a file-type category has no effect: the extension is still reported as included whenever its category is enabled, so unchecking, say, .pdf under Documents changes nothing. Separately, saving excluded file and folder lists goes wrong when a default entry differs only by letter case. The change is written as both an addition and a removal, and on reload the entry is simply lost. Disabled extensions should really be left out, and case-only edits to the exclusion lists should survive a save and reload.

GetAllIncludedExtensions filters only on the category's IsEnabled, then takes every extension's Value. The comment there states outright that disabled individual extensions are still included. That makes the per-extension IsEnabled flag meaningless for the result. The fix is a second filter on ext.IsEnabled inside the SelectMany. The category filter stays as it is, so a disabled category still contributes nothing. The result set stays OrdinalIgnoreCase. A test should disable .pdf in the documents category and check that .pdf drops out while .docx stays. The default list has the typo .xsl where .xls is meant, and that is corrected alongside, so the test can also assert .xls is present.

For the settings strings, GetExcludedFilesSettingsString and GetExcludedFoldersSettingsString diff the current sets against the defaults with Except using the default comparer. The sets themselves are case-insensitive. A user entry that differs from a default only in case therefore appears in "added" and its default appears in "removed" with a "-" prefix. On reload the add probably collapses into the existing case-insensitive entry and then the removal deletes it, so the entry disappears.

Passing StringComparer.OrdinalIgnoreCase to Except on both sides makes the diff agree with how the sets compare. A case-only edit then writes nothing, which seems right, because the sets already treat the two forms as the same entry. The alternative is to make the sets case-sensitive, but that would ripple into matching. I apply the same change to both the files and folders methods so they stay consistent. A test could change a default's case and round-trip the string.